A measurement's maximum speed is wrong. It reports the speed of the most recently added point, not the highest speed recorded. A drive that peaks at 12 m/s and then slows to 8 m/s should show 12 as its top speed, not 8.

A Measurement collects MeasurementPoints through Add, and each point carries a Speed. MaximumSpeed is meant to report the fastest of these. It probably either overwrites a stored value on every Add or reads the last point's speed, so the value follows whatever came in most recently. I still need to read the Add path and the MaximumSpeed getter to see which. The fix should compare each incoming speed against the current maximum and keep the larger one. Another option is to compute the maximum over all points on demand. That costs a scan each time, but it stays correct if points are ever removed. I'll choose whichever matches how the class stores its other aggregates.

The edge cases are an empty measurement and a first point with speed 0. The starting maximum must not hide a real zero, and an empty measurement must not report some made-up high value. A test adds points with speeds 0, 12 and 8 m/s, all at the same position, and asserts that MaximumSpeed in meters per second equals 12. That proves a later slower point does not replace the peak.